Many engine wrapper methods that take a C# string leak unmanaged memory on every call. Each call converts the string to an ANSI buffer for the native engine and never releases it. This happens on normal returns and also when a later argument is null and the method throws ArgumentNullException. Scripts that call string, entity, file or save/load functions every frame therefore grow the process's memory without limit. Every such wrapper should release its buffer once the engine call is done. Return values, exceptions and null-argument behaviour must stay exactly as they are.

Throughout the wrappers the pattern is the same. A string argument goes through Marshal.StringToHGlobalAnsi into a char*, which is handed to a NativeEngFun call such as _str, engine_getobj, engine_getfunc, ent_create, ent_createlocal, file_load, str_cpy or game_save. Often it is then read back with PtrToStringAnsi into the local parameter, and the method returns. Nothing ever calls FreeHGlobal, so each call leaks one buffer. Where a null check on a later argument follows the conversion, as in ent_create, ent_createlayer, str_cat_num, game_save and game_load, the throw leaks as well.

The fix is to free each buffer after its last use. That means after the native call, and after the PtrToStringAnsi read-back where there is one, since reading freed memory would be wrong. It also means freeing just before each ArgumentNullException. I could instead reorder the null checks ahead of the allocation, or wrap everything in try/finally. A comment in ent_createlayer explicitly notes that the zone check throws after the conversion has run, though, and I don't want to reshuffle generated-looking wrappers across many files. Explicit frees at each exit keep the existing structure and ordering. A try/finally would be more robust against a native call throwing, but it is a larger rewrite than this leak needs.

Some buffers are only allocated conditionally. In ent_create, param0_void is assigned inside a branch, and str_to_float, str_to_int and effect_load have an else arm that does the conversion. The pointer is probably null on the other path. FreeHGlobal on a zero pointer is a no-op, so an unconditional free is fine there. I also need to check that the engine copies these strings rather than keeping the pointer. Functions like str_create, _str, ent_create and effect_load probably copy the name or filename. If any of them retains the char*, freeing it would turn a leak into a dangling pointer, so that still needs a look per function. In file_load I only free param0_void. Whether param1_void is an allocated string also needs checking before touching it.

The same change has to reach every wrapper file with this pattern: the material/effect and layer code, the string helpers, bmap_create and bmap_for_texture, and game_save and game_load. There are probably more that I have to search for by grepping for StringToHGlobalAnsi and confirming each one has a matching free on every exit path.

A test should check three things. Repeated calls in a loop keep unmanaged memory flat. Return values and any read-back into the local parameter are unchanged. Null vector or Var arguments still throw ArgumentNullException, and those paths free the buffer too. A null string argument should still work on the paths that allow it.